The net menu's host actions no longer fit the reworked networking lobby. After a successful host, whether through the port field or the Steam path, the lobby must still end up with four player slots. The slot count should go through the lobby's setter so the change takes effect properly.

Today the menu has two host paths. In the first, the port field's text is parsed with Int32.TryParse and passed to draterex.MP.host. In the second, the Steam path, MP.host is called with 1. Either way, a true result is followed by a plain assignment to draterex.Lobby.slotCount = 4. The networking code around it is being regrouped: Buffer, Flow, Player, Slot, Link and MP now live directly under draterex, and Lobby owns onMessage. Along with that, slotCount on Lobby is probably a property with an explicit set_slotCount accessor. A raw field write either stops compiling or skips whatever the setter does, most likely resizing the slot and player lists.

I call draterex.Lobby.set_slotCount(4) at both sites rather than wrap it in a C# property. That matches the accessor style the rest of the code already uses. Behaviour otherwise stays as it is: slots are set only when hosting succeeds, and an unparsable port leaves port at 0 with no host attempt. Other callers that write slotCount directly still need a look. A test should check that Lobby reports four slots after each successful host path, and that a failed host leaves the slot count untouched.